The supervisor service interface is named with a typo, ISuperviorService, and every consumer repeats it. The misspelling makes the type hard to search for and looks sloppy. Rename it to the correct spelling across the app, with no change in behaviour.

BaseSupervisorListViewModel takes an ISuperviorService in its constructor and stores it in _superviorService. Other places depend on the same misspelled interface: SupervisorListItemViewModel, SelectSupervisorPageViewModel, SupervisorListViewPageViewModel, the SupervisorService implementation, and the DI registration in MauiProgram. The interface itself is declared in the Supervisor.Services namespace. I am renaming the interface to ISupervisorService and updating each reference in the same pass so the build stays green. The DI registration must change too, or the build fails. In this file I only change the types. I leave the field and parameter names (_superviorService, superviorService) alone to keep the edit small. They are private, so they can be cleaned up later.

The two page view models also have a command method spelled NavigateToSuperVisorInfo, with a capital V. Its casing should be fixed as well. The command source generator probably names the command after the method, so any XAML bindings to NavigateToSuperVisorInfoCommand need a look and an update. There is no new behaviour to test. A build check, plus resolving a view model from the container to confirm the registration still works, covers it.